Two create-script getters on the whitelist class share one cache. Whichever of CreateWSWhitelistSqls or CreateWhitelistSqls is read first fixes the scripts that both return for the life of the instance. So asking for one table's scripts can quietly hand back the other table's. Each getter should always return its own table's scripts, whatever the read order, so both whitelist tables get created correctly.

Right now CreateWSWhitelistSqls and CreateWhitelistSqls both lazily fill `_createWhitelistSqls`. Say the WS getter runs first. It stores the pWSCloudWhitelist statements: the create table plus the Idx_pWSCloudWhitelist and Idx_pWSCloudWhitelist2 indexes. A later CreateWhitelistSqls then sees a non-null field and returns those same WS scripts. The reverse happens if CreateWhitelistSqls runs first. The existing comments even admit this coupling. It is a bug, not a design choice, because anything that creates both tables on one instance would run one table's script twice and never create the other.

The smallest fix is its own backing field, `_createWSWhitelistSqls`, declared next to `_createWhitelistSqls`. The WS getter checks and fills that field, and the stale comments go. I keep the lazy caching rather than building a fresh array on each read so the pattern matches `_addResourceType` and the other getter. CreateWhitelistSqls itself keeps its field and body. Callers that read either property should probably be checked to see whether any came to rely on the shared cache. A test should read the two properties in both orders on one instance. It should assert that the WS getter's first statement creates pWSCloudWhitelist and that CreateWhitelistSqls never returns it.